The short CutsceneDebugData constructors, the ones that take no flags, accept only one pre-joined parameter description string. Callers that describe several parameters must glue them together by hand, which is noisy and inconsistent. These constructors should accept any number of separate parameter descriptions.

Right now the two convenience constructors of CutsceneDebugData take a single paramsDescription string. They forward it unchanged to the full constructor, along with CutsceneDebugFlags.Default and either the given EventConstant or EventConstant.Unknown. Any step with several parameters needs its caller to build the combined string, and the separator then varies from one call site to another. I'm changing both overloads to take params string[] and joining the parts with ", " before forwarding. The full constructor keeps its single-string signature, so flagged callers and storage stay as they are.

Existing calls that pass one string still compile, since the params array absorbs it, and the join of one element is that element. With zero parameters the result becomes an empty string, so calls that now pass only a description also become legal. A caller passing an explicit null array would make string.Join throw, so call sites probably need a look. The overload without an event type now ends in a params string array right after the description string. I need to check that overload resolution still picks the right constructor when a call has only strings after the DialogType. A test should cover the outputs for one, several and zero parts, and show that each overload keeps its event type.